The bot's card-evaluation code uses names that make it hard to follow. The flag deciding whether a low card is preferred is misspelled "bellowFive". The per-rank tally of the hand is called "arr". A napola point count is held in "x". A related reward routine uses "has_seven" and "own_gold" for what are really "this play is a seven" and "the hand holds the gold seven". I want these given clear, correctly spelled names, comments included, so the scoring logic reads plainly. Nothing the bot decides should change.

The evaluation method computes a small score for a candidate card. While defending a napola, it reads the current napola points into a local called `x` and returns `x - 3` when that is under 3, otherwise 0. Later it sets a flag, spelled `bellowFive`, that starts true. The flag is cleared when the card's rank is under 3 in napola mode. Otherwise it is cleared when some table card's rank added to the card's rank is under 10 and at most two cards of that rank have been captured. It then counts the ranks in the current player's hand in an `int[10]` named `arr` and tracks the most common rank. Only a card of that rank can earn the point.

None of this is wrong in behaviour. The names get in the way. "Bellow" reads as a misspelling of "below". `arr` says nothing about holding counts per rank. `x` hides that it is the napola point total. I will rename them to `belowFive`, `rankCounts` and `napolaPoints`. The sibling reward code gets the same treatment: `has_seven` becomes `playsSeven`, because it tests the rank of the card being played, and `own_gold` becomes `holdsGoldSeven`, because it checks whether the hand contains the gold seven. I am only renaming. I am not rewriting any conditions, so the change is easy to check and nothing can shift by accident.

The main risk is missing an occurrence. The flag name appears inside explanatory comments as well as in code. Those comments, about clearing the flag and the point rule, should use the new spelling so they still match. The comment describing how the array is indexed, including the tie rule from the strict `>`, must refer to `rankCounts`. All of these are locals, so nothing outside the two methods should depend on them. A project-wide search for the old names is still worth doing before finishing.

Because behaviour must not change, a test should fix the outputs of both evaluators for a few hands and tables. It should cover a napola defence below 3 points, a low-rank card in napola mode, a tie for most common rank, and playing a seven with and without the gold seven in hand. Those outputs should be the same before and after the renaming.